The config view model for feature-action add-ins casts its AddinScriptHandler to IScreen every time it activates or deactivates it. Since the handler can be called directly, these casts are redundant noise. They should go, so the activation lifecycle reads plainly and matches other call sites that are being tidied the same way.

The constructor creates AddinController as an AddinScriptHandler and activates it right away. Ok and Cancel each deactivate it before calling the base method. All three calls go through an explicit cast to IScreen. The other add-in call sites are dropping the same cast, so Activate and Deactivate are probably reachable directly on the handler's type, or on the declared type of AddinController. I still need to confirm that AddinController's declared type exposes both members without the cast. If it only exposes them through an explicit interface implementation, removing the cast would not compile.

The behaviour must stay the same. The handler is still activated in the constructor, and every exit path still deactivates it, as the existing comment requires. Ok and Cancel keep their order, deactivating before calling base. A build plus a quick open, OK and cancel of the dialog should confirm that the handler's lifecycle is unchanged.